The available-countries list still offers countries that are already configured. GBR is configured, yet it appears among the countries available to add. An already-configured country should drop out of that list, so users are never offered a duplicate configuration.

CountriesAvailable builds a list from the provider's country details and subtracts the nodes already in CountryBinding.AllCountries, comparing by name. The binding nodes are named by ISO3 code, though: the configuration test expects AllCountries.Single().Name to be "GBR". The details, meanwhile, carry full names such as "France". So the set difference never matches anything, and every detail stays available, bound ones included. The fix is to compare on the detail's Iso3 rather than its Name, both in the Except step and in the loop that keeps the provider's order. The alternative is to rename the binding nodes, but that would disturb everything else that keys on them.

Order is still preserved, and a code listed twice in the details is still kept twice. The comments need rewording to speak of codes instead of names. In the test, with only GBR present and bound, CountriesAvailable.Count should now be 0, where before it held GBR. That is the assertion to pin down.